The loop variable and parameter called bigBlockIndex in the checksum-conversion code are misleading. Each one actually counts 32-byte entries inside a block, not big blocks. Rename them so readers aren't confused about what the offset arithmetic steps over. Behaviour must stay exactly the same.

The loop runs from zero up to CommandDataDataLength. On each pass it calls the three-argument ConvertCheckSumToTwoByteCode, which computes the index as 18 plus the counter times 32, plus blockStart, plus CommandDataDataOffset. It then checks whether the byte there is below 32. The comment beside the loop already says each block holds 50 entries of 32 bytes. The multiplier of 32 confirms that the counter steps over entries inside one block that starts at blockStart. The name bigBlockIndex says the opposite, implying a step over whole blocks. That makes the offset math look wrong when it isn't.

I am renaming the loop variable and the helper's parameter to entryIndex. I'm not touching the arithmetic or CommandDataDataLength. It is a rename only, so no test needs to change. Existing conversion tests, if there are any, should still produce byte-for-byte identical output. I'll still check that nothing else uses the old parameter name as a named argument.